The holster pairing page crashes when it refreshes the paired device text while no holster is paired, or when the paired ID is shorter than three characters. It should show an empty device label in those cases and not throw, so the menu page keeps working.

Right now the page calls `Substring(3)` directly on whatever `PairedHolsterCurrentIdGetter()` returns, and only then applies `?? ""`. That null-coalesce does nothing useful. If the getter returns null, the call throws a NullReferenceException before the coalesce is reached. If it returns a string shorter than three characters, `Substring(3)` throws ArgumentOutOfRangeException. Either exception escapes the refresh and breaks the update of `m_HolsterPairedDeviceBody`.

I'll coalesce the getter's result to an empty string first. Then I take `Substring(3)` only when the length is at least 3, and otherwise use "". An ID of exactly three characters gives an empty string, which is the correct result. I'm keeping the three-character prefix strip as it is, since what that prefix means belongs to the bridge. A test should cover a null ID, IDs of length 0 to 2, exactly 3, and a normal longer ID, and check that the label text is the ID without its first three characters, or empty.